The test helpers for driving the game UI are split up and duplicated. The main jobs tests keep their own private copies of Stars, Tap, Dot and a list-rows helper, while the side-jobs tests keep another set in a separate intermediate base class. The copies have drifted apart: one Dot takes a path, the other takes a GameObject. One Tap checks that the node is shown and the other does not. I want a single shared set of UI and save-reading helpers that every test class can use directly, with the same behaviour everywhere.

Right now this test class defines static helpers of its own. Stars reads the star text. Items walks the children of a node and keeps the active ones whose names start with a prefix. Tap clicks and runs half a second. Dot looks up a "RedDot(Clone)" child by path. The side tests get near-identical versions from SideTest, which sits between them and GameTest. So Tap, Dot, Stars and the row walking each exist twice. The local Tap skips the "is not shown" assertion that the SideTest one makes, and GameTest's Click repeats the click-and-run sequence yet again.

I'll move everything in SideTest into GameTest: Rows, Row, Tap, Text(GameObject, child), Sprite, Dot(GameObject), Warned, Shown, Stars, Stamina, Saved, and the Closet/Series/Car constants. Then I delete SideTest and point SideJobsTests and TradeRulesTests at GameTest. Click becomes Tap(Find(path)), so it keeps the visibility assertion it already had. GameTest then needs the System.Collections.Generic, Newtonsoft.Json and Velrezo usings. In this file the private copies go. Items becomes Rows filtered by name prefix, which keeps the old active-only, in-order behaviour. Dot calls take Find(path). I prefer this to keeping a path-based Dot overload, because one signature is simpler.

There are edge cases. The shared Dot scans direct children by name and checks activeSelf. The old one used transform.Find, which also returns only a direct child, so the meaning stays the same. The only difference is how duplicates named RedDot(Clone) are handled: the shared version accepts any active one. Tap in this file now also asserts activeInHierarchy, so a hidden target fails loudly instead of clicking silently. The existing tests should keep passing, including the nextDayBtn dot turning on after stamina drops and the home red dot in Job08. That is the check that the move keeps behaviour intact.